The wrappers' Update, UpdatePlatformPropertiesAsync and Remove can only be called through a cast to the Wrappable interface, which makes them awkward to call and to test directly. They should be ordinary public members of each wrapper. Code that uses the renamed enum values (DownloadTypeEnum.OriginalFormat and ExtendedDialogTypes.TaskList) should be brought up to date at the same time, so that document downloads and dialog handling keep working.

Today the document wrapper, like the organization wrapper, implements Update, UpdatePlatformPropertiesAsync and Remove as explicit Wrappable members. A caller holding a concrete wrapper has to cast it to Wrappable before it can refresh it or remove it. I am making these members implicit public implementations. They still satisfy the interface, so code that calls them through Wrappable behaves as before, and tests and other callers can now reach them directly. Before I do that, I need to check that no wrapper already has a public member with the same signature that would now clash. Their preconditions stay as they are: UpdatePlatformPropertiesAsync still needs Connector.Instance.IsLoggedIn, and the task wrapper's Remove still has to run inside a write transaction. Making them public does not relax either requirement.

The download enum value is being renamed to OriginalFormat. Here that affects two places. The first is GetFileNameForDocumentDownload, where an original-format download of a document with several sections still gets the ".zip" name. The second is the FileDownload setup, where every type other than the original format still targets PDF and the original format stays on Auto. A test should check the file name and target file type for OriginalFormat against the PDF types. It should also call Update and Remove on a concrete DocumentWrapper without a cast. Any remaining uses of the old enum names elsewhere still need a look.